The test suite extracts PDF text by running pdftotext in more than one place, each copy written by hand. One of them never waits for the process to exit. Tests that read PDFs should all get that text from one shared helper, so the behaviour is the same everywhere and a fix only has to be made once.

In this file, the function that reads a result file turns backslashes into slashes. When the path ends in ".pdf", it starts pdftotext with the quoted path and "-" so the text goes to standard output. It reads all of that output, waits for exit, and returns the text. Another test that checks an ID report runs the same command inline but never calls WaitForExit. Since I am already moving shared helpers such as field access by reflection and waiting for a window into the Suporte class, the PDF reader belongs there as well, as Suporte.TextoPDF.

Here the .pdf branch becomes a single call to Suporte.TextoPDF. The System.Diagnostics using is then unused and can go. Suporte needs that using instead. The .xlsx branch stays as it is. Text should come back the same as before: the helper reads all of stdout and then waits for exit. Existing assertions on the report text, such as the "ID-" and "L-77" checks, should still pass without edits.